Two battle tests each repeat the same steps to get into the town defense: open DEFENSE_STAGE from the menu, pick the two defenders by their flags, optionally choose a level, press start, and wait until the battle is in PLAY. The copies have already drifted. One test picks a level and the other does not, so it silently relies on whatever level the menu starts on. I want one shared way to enter the town defense at an explicit level (0 to 2), so every test states its level and the entry steps live in one place.

Right now the reward test opens DEFENSE_STAGE and holds and releases spr_flag_0 and spr_flag_1. It reads the jewel count, clicks ReadyForBattle/btn_start, and waits up to 300 for BattleSceneManager to reach E_BATTLE_STATE.PLAY. It never clicks a level, so it plays whatever level the menu has selected. The second test runs the same steps but clicks level_2/btn_icon before start. Any new test at another level would copy the block again, and the copies drift.

I'll pull the sequence into one static helper next to the existing Hold/Release helpers. It takes a level and clicks "level_" + level + "/btn_icon" every time. I'm choosing a required level over an optional one. An optional level would keep "play whatever is selected" alive, which is what made the reward test implicit. The reward test will ask for level 0. That is probably the level it already ran, since it expects the friends with char_id 2 and 3 as PARTY_AI and a particular reward. Still, I should confirm level_0/btn_icon exists and that clicking it doesn't reset the flag choices made before it. The second test keeps its order: flags, then level_2, then start.

One ordering detail. The reward test reads inven_jewel.Count after choosing flags but before start. With a single helper call, that read has to move before the menu opens. Opening the menu and picking defenders probably doesn't touch jewels, so the baseline should be the same. That assumption matters, because the test checks the jewel gain after the win. The level-2 test reads nothing between those steps, so it just calls the helper. The doc comment should say the level runs from 0 to 2, matching the level_N buttons.

No production code changes, and these two tests are the only callers. The check is that both tests still pass. The reward test must still reach PLAY with party AI ids 2 and 3 and win its reward at the now-explicit level 0. The level-2 test must still see the defense target and stage data it expects.